When a weapon empties and reloads, the magazine loses more rounds than the reload puts into the gun, because two reload paths can run in the same frame. Each reload should take from the magazine only what it loads, so ammo counts stay consistent.

In the revolver, rifle and pistol controllers, `Update` has an earlier branch that already calls `Reload()`. Right after it comes an independent `if (reloadA && Ammo < AmmoMax && Magazine > 0)`, written with `&` instead of `&&` in two of them, that calls `Reload()` again. Probably the first branch sets or leaves `reloadA` set and leaves the gun below max, so in the same frame the second check also passes. Rounds then come out of `Magazine` twice, and the reload sound plays again. The fix is to make the second check an `else if` on that earlier branch, so at most one reload path runs per frame. I prefer this to adding extra guards inside `Reload()`, which other code calls too.

The fix has to go into all three controllers so they behave the same. In the test, I let earlier reloads finish. Then I set `Ammo` to 1 and `Magazine` to 30 on rev, rifle and pc, fire, and step a few frames. Each gun should end with 17 ammo and 13 left in the magazine, which pins down that no extra rounds leave the magazine.